The evaluation DAO implementations (employee functions, goals, actions, performance and training needs) use meaningless local names like `v` and `v2` in the sequence lookup and in the delete-by-key method. That makes the code hard to read and review, especially since these classes are near-copies of each other. Rename the locals to descriptive names consistently across all of them, with no change in behaviour.

In obtenerSecuencia the query is built on a local `v` from getCriteria(), filtered by Companyowner, Secuenciaeval, Empleado and Empleadoevaluador. The maximum Secuencia then goes into `v2`, with DefaultIfEmpty(0) so an empty group yields 0 and the method returns max + 1, or 1 if the maximum is null. In coreEliminar, `v` holds the result of obtenerPorId and is passed to eliminar only when it is not null. These names say nothing about what they hold. I will call the query `criteria`, since that matches getCriteria, and the maximum `maximo`, because the surrounding code is in Spanish. In coreEliminar I will use `bean`, the same name obtenerSecuencia uses for its parameter.

This is purely a rename. The filters, the DefaultIfEmpty(0).Max() expression, the null check, the +1 and the fallback to 1 all stay as they are. The same shape appears in the HrEmpleadofuncion, HrEmpleadometas, HrEmpleadoacciones, HrEmpleadodesempeno and HrEmpleadonecesidadcapacita DAOs, so I will apply identical names in each to keep them aligned. The existing comments already explain the empty-group and missing-key behaviour, so they can stay. No test behaviour should change. Still, existing tests should confirm that the first record in a group gets sequence 1, a later record gets max + 1, and deleting a missing key is a silent no-op.